The GameUi code is full of bare timing and tuning numbers: the preview model's starting yaw and easing rate, how often the co-op kit is sampled, how often hero state is re-sent, and how many times an exit request is repeated. Several of these repeat in more than one place and must agree, and nothing says what each one means or shows where to change it. I want every one of these values named and defined once, with in-game behaviour left exactly as it is, so the timings can be read, tuned and kept consistent.

Today the preview resets `_previewYaw` and `_previewYawTarget` to 0 whenever the model changes. It then eases the drawn yaw toward the target by a factor of `4f * delta`, clamped to 1. The co-op kit sample countdown is reset to 2, so the save-root block runs at most once every two seconds. `_coopHeroRestate` is reset to 0.5 in two separate places. `_coopExitRequestRestates` is set to 6 when a new exit sequence arrives. The two hero restate resets are the real risk: they stand for one interval, and if someone tunes one and misses the other, the two paths drift apart without anyone noticing.

I'll give each value a named constant and use the names at these sites. The same is being done in the other GameUi partials, for example the presentation sample frames, the property tip poll, the mod sync ack and progress, and the join poll. A named constant keeps each value exact and cheap while making it findable. Moving them into settings or config would change what the code can do, and that isn't the goal. Each constant's type has to match its field. `_coopKitSample` is compared with `<= 0` and given a whole number, so I need to check whether it is an int or a double before typing its constant. The 0.5 passed to `CoopHeroState.Send` sits right beside the restate reset but may mean something else. Its meaning is unclear, so I'll leave that literal alone rather than fold it into the restate constant by guesswork.

Nothing should change at runtime. A test should pin down that a new preview model starts at the same front-facing yaw, that the easing step stays the same for a given delta, and that hero restates still fire after half a second of accumulated delta on both paths. It should also check that a fresh exit sequence still schedules six restates.